When the skill level reached in one session (level 2 here) is saved and the game is loaded again, the process tree should still show which processes can be unlocked. Nothing currently checks this reload case, so a save/load regression would go unnoticed.

The existing trade rule test checks the tree within a single run. After reaching the level, it expects NodeCUT_LOG/LevelRequired and TreeUnlockPrice to be empty, the GoToProcessButton label to read "Go", and NodeCUT_SHORT_LOG to still show "LVL 3". Nothing covers the same state once it has gone through a save. The level and the tree's requirement labels could then disagree after a reload, for example if the requirement check ran before the saved level was applied. I am adding a two-run test instead of changing code. The first HostRun taps SkillRiseButton, closes the SkillRiseCloseButton popup and runs with keep: true so its data persists. The second run starts from first.DataPath, taps SwitchButton to open the tree and shows it.

The test should pin down that the loaded Level is 2 and that NodeCUT_LOG/LevelRequired is empty. It should also check that NodeCUT_SHORT_LOG still reads "LVL 3", so a tree that wrongly unlocks everything on load cannot pass. The waits match the timings of the existing script, which probably give the popup and the screen switch time to settle. I leave out the price and button assertions because the level-gate labels are the part that depends on loading.